Cloning a hidden template under a parent can only keep the template's local placement. Some callers need the clone to keep its world position instead. The optional active flag adds little, since these templates exist to be cloned and shown, so the helper should simply show the clone.

Today InstantiateSeed clones the seed and calls SetParent(parent, false), so the clone always keeps its local transform. It then forces localScale to one and sets active from the optional flag, which defaults to true. A caller that needs the clone to keep its world position has no way to ask for that. Seeds are probably hidden templates, so showing the clone is what nearly every caller wants. I am replacing the active parameter with a worldPositionStays parameter that is passed straight to SetParent, defaults to false, and always activates the clone. Scale is still reset to one afterwards in both modes.

The risky part is that the bool keeps its position in the signature. A call such as InstantiateSeed(seed, parent, true) compiles unchanged but would now keep the world position. A call that passes false for active would now get a visible clone. I need to review every call site and fix those that pass the third argument. Tests should check that the clone is active even when the seed is inactive, that localScale is one, that the default keeps the local placement, and that true keeps the world position.